Choosing Copy or Cut when nothing in the text window is selected should do nothing. Right now it can clear whatever the user already had on the clipboard, and Cut may still record an undo snapshot. That silently discards data the user meant to keep.

In frmPostConfig, mnuCopy_Click calls My.Computer.Clipboard.Clear() and then sets the clipboard to txtWindow.SelectedText without checking that anything is selected. With an empty selection, the user's existing clipboard contents are thrown away and probably nothing is put back in their place. mnuCut_Click has a similar flaw. It saves the whole text into the first free Undolist slot before cutting, so an empty selection could use up an undo slot for an edit that never happens. I intend to add an early exit at the top of both handlers when SelectedText is "". This is simpler than guarding each clipboard call on its own, and it keeps the undo snapshot from running as well.

The same Copy and Cut logic lives elsewhere: a CutFile routine and a "Copy" case in a command dispatcher. These need the same guard or they will keep the old behaviour. A test should put known text on the clipboard, set a zero-length selection, call mnuCopy_Click, and check that the clipboard still holds that text.